The tests for the utility jobs (SendEmail, ReciveEmail, GetWorldTime) call Program.Main inside the test host. In that setup the program's folder is the test runner's, not the program's own. The jobs also run next to the test assembly's configuration, which is not what the ERP gives them. Only the scale test starts MinoTix.exe as its own process, and it has its own start-and-poll loop. These tests should run the executable the way the ERP launches it, from its own folder and with its own config, so that they check real behaviour and share one way of starting the program with the other job tests.

Right now this test class runs three of its jobs by calling Program.Main directly, with argument arrays like "SendEmail" plus the settings file. It finds the output folder through Application.StartupPath, which is the only reason it needs System.Windows.Forms. The scale test works differently. It starts "mono" with the full path to MinoTix.exe and the PortsIO arguments, and it checks the peso file every 100 ms, up to 100 times, while the process is still alive. It stops once the text matches "[SENSAR]\nPeso=37.25", kills the process if it is still running, and repeats the whole thing up to three times.

So there are two ways of running the program in one file, and the in-process one is the weaker of the two. Inside the test host, StartupPath and the configuration belong to the test runner, not to MinoTix.exe. The Almelia tests had to work around this with reflection to restore the config system after the first ASMX client, and they copied XSLT/XSD sheets into the startup folder by hand. The Lanlerel tests already ran the exe as a process, with their own copy of Correr and their own company folder setup. I'm moving all of that into one shared static helper, MinoTixExe. It exposes App (the base directory with any trailing separator trimmed), the CSD constants, a shared Empresa, and Correr overloads. It picks "mono" only when Mono.Runtime is loaded and otherwise runs the exe directly. It redirects standard output, sets WorkingDirectory to App, and waits in 100 ms steps until the process exits, a readiness check passes, or the time runs out, and then kills it if it is still running.

For this file, a `using static MinoTix.Tests.MinoTixExe` lets me write Correr("SendEmail", ...) and Path.Combine(App, salida) with almost no other changes. System.Threading and System.Windows.Forms are no longer needed. System.Diagnostics stays in the using list. The helper quotes each argument, so paths with spaces still work.

The scale test becomes the timeout-plus-predicate overload. I give it 10 seconds, which matches the old budget of 100 × 100 ms. The predicate reads the file and compares it, so `(texto = Peso(peso)) == esperado` both sets texto and decides when to stop. I pull the tolerant read out into a small Peso helper. It returns empty when the file doesn't exist or an IOException hits while the job is still writing, and it strips "\r". One small difference is that the old loop kept the previous texto after an IOException, while Peso returns empty. That is fine, because only an exact match ends the run. The outer three-attempt loop stays, since InitPort can time out at 200 ms on a busy machine and two responses read together produce a different weight. I'll also update the comment: the job now ends when the weight is read, not just because it runs as a separate process.

Edge cases. ReciveEmail writes its output folder relative to the executable, and App is now exactly that folder, so the Directory.Delete cleanup still points to the right place. The email assertions still expect "\r\n" in the saved message text, and nothing in this change affects that. The per-job settings files live under _dir and are passed as absolute paths, so the working directory doesn't matter for them.

Beyond this file, the Almelia and Lanlerel test classes drop their own PrepararEmpresa, constants and Correr, and import the shared helper. The project probably still needs a look to make sure MinoTix.exe, its .config, servidores.config, the sheets and csd\ all get copied to the test output. The existing assertions are enough to pin this down: the final "0" status lines, the single filtered email, the error codes for a missing line and a bad password, the Fecha in the time .ini, and the exact weight text.